When a periodic numeric attribute's default value or formula is changed in a model's period/scenario, nothing in the data tier marks the affected calculated attribute values as stale. The period/scenario's calculation status is also left untouched. As a result, users and the calculation engine can treat outdated numbers as current. Separately, callers have no straightforward way to ask whether an attribute association's value comes from a formula. We want three things: stale calculated values get flagged as needing recalculation, the period/scenario is marked as needing an update, and callers can query whether an association's value is formula-driven.

Today the helpers class handles dimension members and drivers and initialises structures such as AttributeInfo. It has no code that responds to an attribute update and never sets PeriodScenario.CalcStatus. When the default value or formula of a numeric attribute changes, the stored values in the attribute association table for associations of the calculated-numeric type keep their old numbers. Nothing signals that the period/scenario needs recalculation. The cause is simply that nothing has this responsibility.

I plan to add three helpers in a new attribute-handling region. The first, IsAttributeCalculated, selects the Formula column of the model's per-model numeric attribute table, filtered by the attribute id, period and scenario taken from an AttributeAssociationInfo. It uses RunSQLReturnObject, so a missing row gives null. A row counts as calculated only when its formula is non-null and not blank after trimming, so a row holding only whitespace does not count. I convert with Convert.ToString and InvariantCulture so DBNull and other cultures behave predictably.

The second, SetCalcStatus, updates the CalcStatus column of the period/scenario table for the model id, period and scenario taken from ModelInfo. It exists as its own method so other update paths can reuse it rather than repeating the SQL. The third, OnAttributeUpdate, is the entry point. If both DefValue and Formula equal InvalidString, which means both are unchanged, it returns early and writes nothing. Otherwise it sets the numeric value to the E_MODEL_CALC_REQUIRED sentinel on every association row that matches the attribute id, has the ENAttrib_Value_Numeric_Calculated attribute type, and lies in the model's period and scenario. It then sets the calc status to ECALCSTATUS_NEEDSUPDATE.

Writing the sentinel directly into NumericValue, rather than adding a separate dirty flag column, matches how calculated values are apparently already marked elsewhere. It also needs no schema change. Limiting the update to the calculated type leaves plain numeric values that users entered untouched. Restricting it to the current period/scenario fits the fact that a periodic attribute's default value and formula live per period/scenario. One open point needs checking against the query generator: the where conditions are added with default(ETables) and one uses the string column name "AttributeType". Whether that resolves correctly against the association table in the generated UPDATE still needs a look. The parameter names also have to match what FormUpdateStmt and AddCompareCondition emit.

Errors in all three helpers go through Global.CtxRaiseError, like the rest of the class. If the association update succeeds but the status update fails, the database is left partly updated unless the caller's transaction context covers both. That is probably acceptable within the existing component transaction model, but it deserves a look. The update paths in other files that change an attribute's default value or formula still need to call OnAttributeUpdate; I expect to wire that up in the attribute update code.

Tests should pin down several behaviours. With both fields set to InvalidString, no rows change and the calc status stays the same. Changing the formula sets only the calculated-type associations of that attribute in the given period/scenario to E_MODEL_CALC_REQUIRED, and rows in other scenarios stay as they are. CalcStatus becomes ECALCSTATUS_NEEDSUPDATE. IsAttributeCalculated returns false for a missing row, a null formula or a whitespace-only formula, and true for a real formula.